The sounding grid code does not build. Choosing a reference type should create the right value operation, including for the date/time type, and the colour range getters should read their bounds from the extents of the current colour value mode.

Right now the switch over SoundingGridReferenceTypes creates ValueConstantOperation for Value and DesignModelOperation for DesignModel. Its time case is keyed on TimeDifference. The two colour range getters take the Vertex stored in _colorExtents for _colorValueMode and return vertex.a() and vertex.b(). None of these names match what the project builds against, so the file fails to compile. I'll switch to SingleValueOperation and CadValueOperation, key the time case on the DateTime member, and read the vertex through X and Y. I prefer this to adding thin wrapper classes or accessor shims under the old names, because wrappers would keep two names for the same thing alive.

The time case still creates TimeDifferenceOperation; only its enum member changes. The first range getter maps to X and the second to Y. I still need to check that the matching setters write the same components, or the range would come back swapped. A test should check that each reference type yields the expected operation type, and that both getters follow a change of ColorValueMode.